The kingdom power task buttons for troop and pet tasks no longer compile, because the troops menu launcher's parameter names changed. These buttons should open the troops or pets collection filtered to the task's kingdom. Until the calls match the current signature, the build breaks and players can't jump from a kingdom task to the relevant collection.

In ButtonFunction, the "Troops" and "Pets" branches call GWMenuSuperSystem.Inst.LaunchTroopsMenu with a named argument, kingdomId, set to TaskProgressData.IntValue1. The launcher's optional parameters have probably been renamed. Other call sites now pass filteredKingdomId, filteredTroopType, filteredManaColors and filterUseAllManaColors, so a named argument called kingdomId no longer resolves. The fix is to rename the argument at these two call sites to filteredKingdomId. I keep named arguments rather than switching to positional ones. The "Weapon" branch already passes a long positional list, and that is fragile whenever parameters are reordered. Naming only the kingdom filter avoids filling in every default in between.

The "Weapon" branch uses only positional arguments, so the rename shouldn't break it. Still, the position its kingdom value lands in should get a quick look after the signature change. Other callers across the project need the same renaming, and the compiler will flag any I miss. For a test, I'd tap a troops task and a pets task and confirm that each menu opens in the right mode, filtered to the kingdom id from IntValue1.